Bulk create/update/delete of archive file resource maps does not handle maps whose FileId or Alias is null. Those values are not sent to the database as NULL, so a batch containing such a map does not store it correctly. Null FileId and Alias should reach the database as NULL, like a null CanBeDeleted already does. Bulk writes also need tests showing that a stale version makes the whole batch write nothing.

Both loops that turn ArchiveFileResourceMap items into data records do the same thing. They guard CanBeDeleted with an explicit null branch that calls SetDBNull, but they pass FileId and Alias straight to SetString. The existing comment already admits that SetString with a null does not write DBNull. So any map with a null FileId or Alias goes through a path the record doesn't handle, and BulkCUD can't insert or update it properly. The fix should follow the pattern the code already uses for CanBeDeleted: call SetString when the value is present and SetDBNull otherwise. It has to go into both loops, or the insert and update paths will act differently. The comments should then describe all three nullable columns together. FolderPath and DateCreated stay as they are.

The tests should pin down two things. First, one BulkCUD call with two inserts (one built with a null FileId and Alias), one update and one delete. After it, the updated row's VersionNumber is 2, the inserted row's is 1, the deleted row is gone, and GetAll returns exactly those three maps in id order. Second, a batch that mixes a new insert with an update carrying a stale version. It should throw DBConcurrencyException and leave only the freshly persisted row. That confirms the insert in the same call was not committed.